When the receipt-query reply (retConsReciNFe) is parsed into the host's record, the receipt number (nRec) lands in the application-version field (verAplic). Depending on parse order, one of the two values is lost: the caller sees the receipt number where the version should be, or never gets the receipt number at all. The same fault shows up on every path that parses this reply. The host needs both values, each in its own field, so it can match the reply to the batch it sent and report the service version correctly.

Each of the three parsing blocks for retConsReciNFe selects the nRec node with the XPath "/descendant::NFe:retConsReciNFe/NFe:nRec". When that node exists, the block copies its text with erd into pReg + RetConsReciVerAplicOffset, capped at 300 bytes. That is the offset meant for verAplic, so two unrelated reply fields share one slot. Whichever one is written last wins. This is plainly a wrong-offset bug. It is not a question of how the host reads the record.

I want nRec to get its own named offset next to the other RetConsReci* constants, not a bare number at each call. I'll put it at 5452. A 300-byte copy from 5452 ends at 5751, which is below RetConsReciProtIdOffset at 5753, so it doesn't spill into the first protocol entry. It also sits clear of the cUF slot at 4852. Before I settle on it, I still need to check that 5452 really is the nRec slot in the record layout the host expects. I should also check that nothing else already uses that range. All three blocks must switch to the new constant. If only one is fixed, the replies on the other paths keep the bug. I should also search the project for any other place that reads or writes nRec through the verAplic offset, since the host-side reader would have to agree.

A test should feed each of the three paths a retConsReciNFe whose verAplic and nRec hold different values, then read both offsets back. verAplic must be unchanged and nRec must be at the new slot. A second case should leave nRec out of the reply and confirm that the nRec slot stays untouched, because the write only happens when the node is present. A long nRec value should stop at the 300-byte cap and leave the protocol-id bytes at 5753 untouched.